Every test run leaves temporary "freekick-prefs" folders behind, because each test that plays a scene makes a fresh player-prefs folder and nothing removes it afterwards. Some tests also make their own prefs folders by hand instead of going through the shared scene helper, and the free-edition test repeats the culture and prefs setup itself. Tests should clean up after themselves and set up scenes in one consistent way.

Right now Play.NewScene() creates a temp subdirectory and hands it to the overload that takes a folder, which sets the invariant culture, points PlayerPrefs.Folder at it and starts GameDriver with free mode off. Nobody tracks those folders, so they pile up. The restart tests create the folder themselves just to pass it in twice. The free-edition menu test skips Play entirely to call GameDriver.Start(true). I'll have Play remember each folder it creates in a static list and give it a method that deletes them recursively and clears the list. I'll also add an optional freeMode parameter on both overloads so the free-edition test can use the helper too.

To run the cleanup after every test without per-test try/finally, I'll use an xunit BeforeAfterTestAttribute whose After calls the delete, applied at assembly level. Tests already run one at a time, so a static list is fine. Restart tests can pass PlayerPrefs.Folder to the folder overload; that folder isn't added again, so it's deleted only once. The high-score test can probably use KickSetup.StartFromThePlayMenu, assuming it starts through Play. It's worth checking that a folder goes away after a test and that restart tests still read their prefs back.